The distribution base class is hard to read because nearly every getter and simple method copies its result into a throwaway local, usually named `a`, and then returns it. The native generator release routine is worse: it keeps a copy of the pointer, captures an unused delete result, and has an else branch that only nulls that unused value. Sibling distribution base classes have the same clutter and are being tidied the same way. I want this file to read plainly, with no change to behaviour, public surface, comments or native resource handling.

Right now almost every trivial member here takes a detour. The ErrorBehavior, Units and UndoManager getters copy their backing field into a local before returning it. PreferredDisplayRange stores Support() in a local first, CriticalPoints stores EMPTY_CRIT_PTS, and the parameterless CheckDistribution stores the result of running on a fresh Log. The discrete flag stores a literal false, and ToString stores TypeName. Inside the located variate generator, Next adds _location to the native sample through a temporary, and op_FunctionCall just returns Next() through another. The SampleBoost and CreateVariateGenerator overloads that pass a zero location, and the one that builds a LocatedVariateGenerator, all do the same. None of these locals is reused or inspected, so they only add noise.

ReleaseGenerator needs the most care. It copies _bvg into d0, declares a void pointer a, checks d0 for null, calls Module1.DeleteBinomialGenerator(d0, 1u), stores the result in a, and clears _bvg. The else branch only sets a to null. Since a is never read, the whole else branch is dead. I plan to test _bvg directly, call the delete for its side effect, clear _bvg, and keep System.GC.KeepAlive(this) at the end. KeepAlive has to stay, because it keeps the object reachable until the native call has finished and so stops the finalizer path from running under us. The comments about skipping a null state and clearing _bvg still hold, so they stay as they are.

I could instead turn the getters into expression-bodied members, which would be shorter still. I'll keep the existing get/set block structure because the setters are separate blocks anyway, and the sibling base classes being cleaned up alongside this one keep their blocks too. The files should stay parallel so a reader comparing the binomial, gamma, Bernoulli and normal bases sees the same shape. I'll also leave the redundant parentheses around the Log construction and the generator construction alone. They are harmless, and removing them goes beyond the cleanup.

One subtle edge case: the old release code read _bvg once into d0 and then used that copy for both the null test and the delete. The new form reads the field twice. On a single thread the two are the same, because nothing between the test and the call writes _bvg. If Dispose and the finalizer could race, a double read would matter. But the old code could already double-delete in that case, since it only cleared the field after the call. So this doesn't make that situation any better or worse, and I'm not trying to fix it here. The other native-interop conventions (unsafe pointer parameters, SpecialName on op_FunctionCall, the 1u argument) stay exactly as they are.

Nothing outside the file has to change for this, since no signatures, names or visibility change. The other distribution base classes get the same treatment in parallel. I'll still check that no derived type relied on something like a side effect of the discarded delete result, which seems unlikely given it was a void pointer.

For tests, the goal is to pin down that behaviour is identical. Next should return the native sample plus the location: with a fixed seed, a located generator's draws should equal the unshifted draws plus the offset. op_FunctionCall should follow the same sequence as Next. Disposing a generator twice, or disposing one whose state is already null, must not throw. Also, Units, ErrorBehavior, UndoManager and ToString should return the stored values, CheckDistribution should return a fresh log each call, and CriticalPoints should return the shared empty list by default.